In a packet block's ToString output, the decoder out-variables are numbered _dec0 for AgentID and then _dec2 for SessionID, skipping _dec1. The generated-looking code should number them sequentially so it reads consistently and matches the pattern used elsewhere.

This ToString-style routine builds a description of a block with two UUID fields, AgentID and SessionID. For each one it calls PacketDecoder.TrySpecialDecode with the packet name, block name and field name. If that fails, it appends a padded line with the name, the value and "UUID". If it succeeds, it appends the decoded string. The out variable for the second field is called _dec2, so the index skips a number after _dec0. Both variables are scoped to this block, so there is no clash and no change in behaviour. It is only inconsistent naming, probably left over from a field ordering that no longer exists.

The fix is to rename _dec2 to _dec1 in both the call and the AppendLine branch. The two must match or the code will not compile. Behaviour stays identical, so compiling is the real check. An existing formatting test, if there is one, should still produce the same output for AgentID and SessionID.